The shared RTE constants file is missing things the new C# creational dialogs and the type chooser need. They have no way to name the kind of element a type is being chosen for or created as, beyond the VB element kinds. They also have no shared names for the model server's ordinals of the UML elements the engine and the model assistant create. As a result each caller has to hard-code magic numbers, and those copies can drift apart.

Today the RTE enum ends at RTE_VB_ELEMENT_EVENT = 15, so its entries cover only VB-specific element kinds. Nothing in this file gives a language-neutral kind for class, generic class, interface, delegate, event, event reference or generalization. Nothing tells the type chooser whether it is serving an IK delegate, an IK value, a library delegate, a UML class or a UML attribute. So I am continuing that enum from 16 onward, 16 through 29 in order with TE_ALL last, so the existing values keep their meaning. I am not starting a separate enum there, because callers probably already pass these values around as one type.

The model server's language element ordinals (attribute 15, class 27, dependency 48, and so on) are plain numbers that the model assistant, and probably the new CSharpDialogEngine with its CreateParameter and SetParameterType work, will compare against. I am putting them in an abstract class of short constants rather than an enum so they can be used directly where a short kind is expected. A small RTE_UML_METAMODEL_ELEMENT enum aliases the generalization ordinal for the spots that want a typed value. The values must match the server exactly. I still need to check each ordinal against the server's definitions, and a test should pin down at least the generalization and class ordinals and confirm the existing VB values are unchanged.